The Drag Field component (MotionField) does not build against the current Grasshopper2 SDK. Its author attribute, Nomen arguments, rank value and list-access constants still use names the SDK no longer accepts. It needs to match the current API, like the other field components being updated alongside it, so the plugin compiles again and shows up correctly in the Vector › Field section.

MotionField marks its authorship with a predefined `Author.ObleDor` member. It builds its Nomen with the arguments `description`, `category`, `subCategory`, `sort` and `rank: Rank.Secondary`. Its anchor-point and drag-vector inputs use `Access.List`. The SDK now takes the author as a plain string, and the Nomen parameters are now `info`, `chapter`, `section` and `slot`. The rank set and access enum also appear to have changed: the sibling components move from Secondary, Surface and Object to `Rank.Normal`, and from `Access.List` to `Access.Twig`. I follow the same mapping here so the whole Field section stays consistent. That means `[Author("ObleDor")]`, the renamed named arguments with the same text, "Vector"/"Field" and slot 3, `Rank.Normal`, and Twig access on both list inputs.

I keep named arguments instead of the positional Nomen form used in PointField, because it keeps this file readable and makes the rename obvious. The falloff function input stays as it is, and the defaults of origin and Z axis do not change. Twig access should still deliver the whole collection per iteration, but I need to check how Process reads those inputs. A test should confirm the component registers under Vector › Field with slot 3 and normal rank. It should also confirm that paired anchor and vector lists still produce the same drag field as before.